When adding a device row is refused as a duplicate, or resetting values targets a device that has no row, the runtime tables throw but stay in bulk-load mode, so the dataset is left with constraints disabled. A refused add or reset should leave the table out of load mode.

In these add and reset methods, the table probably enters load mode with BeginLoadData earlier, and table.EndLoadData() is only reached on the success path. In the add method, if rows.Count() is greater than zero, it throws DuplicateNameException straight away. In the reset method, rows.First() throws InvalidOperationException when no row matches, so EndLoadData never runs. Either way the dataset stays in load mode with EnforceConstraints off, and later operations run without constraint checks. The same pattern appears in the other NetworkDevice and ChildDevice runtime files, including both duplicate checks in the RF link-quality static table, so all of them need the same fix.

In the add path I end load mode just before the throw. That keeps the normal flow, which ends load mode later, unchanged. In the reset path I wrap ResetValues in try/finally. AcceptChanges stays after the finally, so it only runs when the reset succeeds. A test should trigger a duplicate add and a reset on a missing device, then check that the call throws and that runtime.EnforceConstraints is true again afterwards.